When the player presses and drags on the screen, the stroke isn't recorded anywhere. The input manager flags the pointer as down and invokes its callback, but it collects no world-space path, so skill drawings can't be scored. Each press should start a fresh stroke that begins at the player, wherever on the screen the finger lands. The stroke should follow the drag on the player's plane and track its total length. It also needs an evenly spaced version of its points, so shape matching works regardless of drag speed.

Right now OnPointerDown sets justPointerDown, pointerDown and justPointerDownPosition and invokes onInputReceived. OnDrag only invokes the callback. Nothing fills LevelData.worldInputs, worldResampleInputs or inputLength. A scorer that compares a drawn line against a skill's shape, like SkillInputString.Score, needs those points in world space. The other pieces probably rely on them too.

On press I clear the old stroke and reset the length. I then store the screen offset between the touch and the player's screen position in justPointerDownScreenOffset. Every later point subtracts that offset, so the stroke is anchored on the player instead of under the finger. Each point is projected with ScreenToWorldPoint at the player's screen depth, which keeps it on the player's plane. A new helper does this, adds the segment distance to inputLength, and re-runs LineUtil.Resample into worldResampleInputs at a fixed 0.1 spacing. Resampling the whole list each drag event is simpler than doing it incrementally, and strokes are short. Raw drag events come unevenly, so resampling keeps any matching independent of speed.

Edge cases: if level.player is null, nothing is recorded, and I avoid touching its transform. OnDrag only adds points while pointerDown is set. Camera.main is looked up on each call. A test should check three things. A press clears the previous stroke and puts its first point at the player's position. inputLength equals the sum of segment distances. The resampled points sit about 0.1 apart.